The litre-to-cubic-metre conversions in the meter reading code cast the constant 1000 to double even though the other operand is already a double. This makes simple arithmetic look more complicated than it is. I'd like these expressions cleaned up so they are easier to read, with every converted value staying exactly the same.

ZaehlerstandM3, ZaehlerstandM3Stichtag and VolumeM3 in the tuple struct all divide an int volume in litres by 1000 to get cubic metres. The setter of ZaehlerstandM3 goes the other way, multiplying by 1000 and truncating to int. In each case the left operand is already a double: the volume is cast explicitly, and the setter's value is a double parameter. So the extra (double) on the literal 1000 does nothing. C# promotes the int literal anyway, and the result is bit-for-bit the same.

I drop only the cast on the literal. I keep the cast on the volume, because without it the division would be integer division and would lose the fractional litres. The truncation comment on the setter still describes the behaviour accurately, so it stays as it is. A test should check that a volume of 1234 reads as 1.234 m³ through all three getters, to catch any slip into integer division. It should also check that setting 1.2345 stores 1234 and setting 0.0019 stores 1.